The helper that locates the PDF printer configuration tool is named GetZenneliaPDFOrinterConfigPath, a typo of "Printer". That makes it hard to find by search and looks sloppy. It should be spelled GetZenneliaPDFPrinterConfigPath, and every caller should keep the same behaviour.

The helper in the Common class builds a path to FL.PdfPrinterConfig.exe under Application.StartupPath and checks File.Exists on it. Its name, GetZenneliaPDFOrinterConfigPath, has "Orinter" where "Printer" is meant. In the installation code it has two callers. InstallEdocAndPdfPrinter uses it to find the config tool after building the path to the eDocPrintPro.exe setup in the cache directory. ExecuteFRILOPDFAction uses it before logging and checking the result with string.IsNullOrEmpty. Neither caller needs to behave differently. Only the name is wrong.

I'm doing a plain rename rather than keeping the old name as an obsolete forwarder. The method is public static, but it probably has no callers outside this solution, so a clean rename is simpler. I'll still search the whole solution for the old name, including reflection or string references, before I drop it. The body stays untouched, so the missing-file case and the error codes stay as they are. A successful build is the main check. A small test could confirm the helper still returns empty or null when the exe is absent.